Once a room's order has been set (HasSetOrder is true), later order messages are silently dropped unless the room was expecting something. Every incoming order message should be appended to the room's content, so the story text stays complete.

Today the order-message handling has two branches. The first appends OrderMassge to Content and clears ExpectetSomething. The fallback branch appends only when HasSetOrder is false, so once the order has been set, any message that misses the first branch is thrown away. That guard is the cause. The fix is to make the fallback an unconditional else, so both paths append. I still need to check whether HasSetOrder is read anywhere else. If it isn't, it is probably dead state, but I'll leave it alone in this change.

While I'm in this class, the enemy- and item-name loops copy each character into a temporary localSymbol before enqueuing it into CurrentTextBuffer. I'll enqueue ExtendedName[i] directly. Behaviour is the same, and SetColor is still called for each character. A test should set HasSetOrder to true and send a message that misses the first branch. It should then assert that Content ends with that message.